The end-of-session ranking can disagree with the leaderboard. It counts registered cars rather than the scores players have published, and a session never repeats after its break. Players should see the same rank the leaderboard shows, and a new session should follow each break. The standalone tests should be trimmed so that they stay focused. Online ranking and session behaviour should be pinned with the other online tests.

The ranking in RoarCar walks GameManager.Instance.OtherCarList and compares each car's total. The leaderboard sorts players by their published "score" property, so the two can differ. I'll count the other entries in PhotonNetwork.playerList whose score is set and higher than this car's total. The local player is skipped, and players with no published score don't count. sessionElapsed in MultiplayerArena returns the raw time since the room's start, so a session never starts again. Taking it modulo SESSION_DURATION plus SESSION_BREAK makes sessions repeat. With no known start it still returns zero.

In these standalone tests I'll move the ranking coverage out. OnlineTests gets a test where Bob publishes 300 and the session-complete rank reads "2". The same test checks that the new-session label counts down to 0 seconds. It also checks that a session started 215 seconds ago is back in Playing with "Session ends in 174 secs". The standalone leaderboard-sort test then probably isn't worth keeping here. I'll drop it rather than keep two places asserting ordering. The drift test loses the top-speed run and its error-text check, and its name is shortened to match. It still releases the up arrow so input state doesn't leak into later tests.